The preset list that GetColorPresets returns comes from the monitor's supported colour presets, keyed by VCPSubFunction values and names. The calibration report screens and GetCalibrationReport take Presets values instead, so a preset picked from that list may have no report or map to the wrong one. The list should name only presets that actually have a calibration report, keyed and named the way the report calls expect.

Right now GetColorPresets asks ColorPreset.GetSupportedColorPresetValues for the monitor's VCPSubFunction presets and turns them into a dictionary of int value to enum name. The callers then pass those keys and names to GetCalibrationReportJson and the report screens, which work in terms of the Presets enum. VCPSubFunction numbers and names probably don't line up with Presets, and a supported preset doesn't mean a report exists. I could build a mapping table from VCPSubFunction to Presets, but that still lists presets with no report. It is simpler to walk every Presets value except None and keep the ones for which GetCalibrationReportJson succeeds, keyed by (int)preset and named preset.ToString().

The return value becomes "at least one report found". The old version returned whatever the supported-values query returned. A monitor with no reports now gets an empty dictionary and false. This costs one report lookup per Presets value other than None, which seems fine. The test should check that after a DisplayP3 calibration, GetColorPresets returns true and its DisplayP3 key maps to the name "DisplayP3". I still need to check whether any other callers of this method relied on VCPSubFunction keys.